Starting the FDD and RDD diagnostic recorders always logs in to the reader as "root" with password "impinj", because those values are hardcoded. Readers whose login has been changed cannot be captured. The reader login the captures use should be configurable alongside the other diagnostic settings. The defaults should stay the same, so existing setups keep working.

Right now the view model starts both `_fddRecorder` and `_rddRecorder` with the selected data source's hostname, then the literal strings "root" and "impinj", then `DiagnosticConfiguration.CaptureWindow`. Everything else about a capture except the hostname already comes from `DiagnosticConfiguration`: save path, prefix and capture window. Only the credentials are fixed in the call site. I'm adding `Username` and `Password` properties to `DiagnosticConfiguration`. They notify through `SetProperty` the same way the other properties do. The constructor defaults them to "root" and "impinj". I'll pass these properties to both `Start` calls, so each recorder receives the same values. I'm keeping the settings on the configuration object, not per data source, because that is where the other capture settings live.

Any settings UI that binds to `DiagnosticConfiguration` probably needs fields for the two new properties. How the password is shown and persisted still needs a look. A test should check that a fresh configuration reports "root" and "impinj". It should also check that changed values reach both recorders' `Start` calls. A failing start still leaves `IsRunning` unset.